In the financial statement export, the local variable holding the first expense row is misspelled as `expensestatrt`, in both the budget sheet builder and the month sheet builder. It feeds every expense-total SUM formula and several number-format ranges, so it is read often. The typo makes the code harder to read and to search: looking for "start" or "expense start" misses it. Please give it a clear, correctly spelled name in both places. The generated workbooks must stay exactly the same: the same formulas, ranges and formatting.

Both sheet builders keep the row number where expense lines begin in a local called `expensestatrt`. In the budget sheet it is an `int` set from `rowctr` just before the loop over `orginalbudgetlines`. In the month sheet it is a `var` set from `rowcounter` after the fringe row counter is taken. After the expense rows are written, this value is the lower bound of the "Expense Total" SUM formulas in columns C, D and E. In detail mode the budget sheet also uses it for the E through N sums. It is also the starting row for the currency number formats in column I, and in the month sheet for C through F as well.

Nothing is broken at runtime. The problem is the name. "statrt" is a typo of "start", and the all-lowercase run-together form hides what the value means. The comment above the budget sheet version stresses that the two layouts must arrive at the same first expense row. Anyone checking that claim has to find this variable in both methods, and a search for "start" fails. I'll call it `expenseStartRow`. That reads as a row index and matches how it is used in the range strings.

I'm keeping this to a rename. I could pull the repeated SUM construction into a small helper, or make the two methods share a row-tracking type. The heavy repetition in the detail-mode block invites that. But either would change how the formulas are built, and the task asks for byte-identical output. A rename in each method touches only identifiers, so every formula string and range comes out the same. The other odd names nearby, such as `orginalbudgetlines`, `rowctr` and the two different counter names, stay as they are. Renaming them too would make this harder to review.

The two variables are locals in separate methods, so renaming one cannot affect the other. I do need every use inside each method to change, or the build breaks. In the budget method those uses are the declaration, three SUM formulas, ten detail-mode SUM formulas and the column I format range. In the month method they are the declaration, three SUM formulas and the two format ranges for C–F and I. The compiler catches any I miss. I should also check that nothing named `expenseStartRow` already exists in either scope, such as a field, parameter or lambda capture, so nothing is shadowed. A quick search of the file should settle that. Since these are locals, no other file can refer to them.

Once the rename is done, the comment about matching row arithmetic between the layouts reads more naturally next to a variable whose name says what it holds. The comments themselves don't need to change; they describe the row sequence, not the variable.

A test should compare the generated workbook before and after. For a budget with a few income and expense lines, the Expense Total row should contain the same SUM ranges, starting at the same first expense row, in both the budget and month sheets. That should hold with detail mode on and off, and the number formats should begin at the same row. If an existing export test compares formula text, it should pass unchanged. That is exactly what this change needs to show.